When the CSV-style reader is asked to emit a name-to-value dictionary alongside each record and the first record is a header, the callback still gets no usable dictionary for data rows. Callers that look fields up by column name need a dictionary per row.

In both read loops, each data record goes to callback(fieldNameValuesDict, readCounter, list), yet nothing near the call fills fieldNameValuesDict for that row. The header branch above probably builds columnNameHeaderDict, but the per-row dictionary stays unset or stale, so alsoEmitDictionary has no effect. The fix is to assign fieldNameValuesDict right before each callback call: BuildNameValueDictionary(list, columnNameHeaderDict) when alsoEmitDictionary and firstRecordIsHeader both hold, and null otherwise. Without a header there are no names to map from, so null is the honest value.

Both loops need the same line, since they mirror each other. Edge cases that still need a look are rows shorter or longer than the header and duplicate column names, which depend on how BuildNameValueDictionary handles them. A test should read a file with a header and alsoEmitDictionary on, and check that each data row's dictionary maps header names to that row's values. It should also check that the dictionary is null when either flag is false.